The liquidity fund financing translation no longer builds. The maturity type code enum it uses, LiquidityFinancingMaturityTypeCodeType, now names its members Item0 through Item7 in place of the old creditor codes (PCSCD, USU and the rest). The secured and unsecured borrowing measures must still come out exactly as they do today. Each creditor type should read the same amount column, and the measures should keep their current order. A wrong mapping would not raise any error. It would just put zeros or misplaced figures into the filed report, so the mapping needs to be exact.

In the liquidity fund branch, the code builds four financing measures for each borrowing kind that is present: secured first, then unsecured. Each measure comes from GetFinancingInfoMeasure with a LiquidityFinancingMaturityTypeCodeType value. GetLiquidityPeriodFinancingValue then turns that code into one of four amounts on LiquidityPeriodThresholdBorrowing: USFinancialInstitutionAmountByTerm, OtherUSCreditorsAmountByTerm, NonUSFinancialInstitutionAmountByTerm or OtherNonUSCreditorsAmountByTerm. Secured and unsecured codes share those columns in pairs. Any code the switch does not list falls through to zero.

The enum's members are now Item0 to Item7, so every reference to the old names fails to compile. The fix is a faithful rename, but the new names carry no meaning, so I need to work out the correspondence carefully. The unsecured codes become Item0 for USU, Item1 for NFIU, Item2 for USNB and Item3 for NFIOCU. The secured codes become Item4 for PCSCD, Item5 for PCSCNU, Item6 for PCSCB and Item7 for PCSCO. Under this mapping, Item0 and Item4 read the US financial institution amount, and Item2 and Item6 read other US creditors. Item1 and Item5 read non-US financial institutions, and Item3 and Item7 read other non-US creditors.

Measure order is the trap. The numeric order of the new members does not follow the order the report emits. It would be tempting to write the secured block as Item4 through Item7 in sequence, but that would swap the second and third entries. The current order is US financial institution, other US, non-US financial institution, other non-US. So the secured calls have to be Item4, Item6, Item5, Item7 and the unsecured calls Item0, Item2, Item1, Item3. I keep that order explicitly.

I could add a small alias layer, such as named constants or an extension, to keep the old readable names in this file. I would rather reference the enum members directly. An extra indirection would be one more place to get the mapping wrong, and the other translation services are being moved to the new member names in the same way. Casting integers would be worse still, because it would hide the link to the enum altogether. The cost of using the raw names is readability, so I will update the summary comment on GetLiquidityPeriodFinancingValue to spell out which ItemN pairs read which column.

The default branch of the switch matters as an edge case. A code that is mapped to the wrong case, or left out of the switch, compiles cleanly and just reports the wrong column's amount or zero. That is why each of the eight codes needs to appear in exactly one case and sit beside its secured or unsecured partner. The same pattern runs through the other translation files I am touching: the reporting period type, the quarter values, the SEC number type check, and the hedge fund market factor change codes. Those are probably worth a pass with the same care. I still need to check that no other code in the project refers to the old maturity code names.

Tests should pin down, for each of the eight codes, which borrowing amount GetLiquidityPeriodFinancingValue returns, using distinct values in each column so that a swap shows up. They should also check that FinancingBorrowingList has 4 entries when only one borrowing kind is present and 8 when both are. They should check that the entries appear in the secured-then-unsecured order with the creditor order above, and that measures whose amounts are zero are still included.